When a block effect such as Shield Bash applies its status to the card user, the effect's icon ends up under the wrong entity's status grid, which is the side being attacked. The icon should appear on the grid of the entity that actually receives the effect, so what the screen shows matches the game state.

In AttackBlock, the effect is created with Instantiate(statusEffectPrefab, CurrentTarget.statusGrid). Only after that does the code work out cardTarget, the entity opposite CurrentTarget, which is the user when the target is the other side. TryAddStatusEffect is then called with cardTarget, so the effect applies to the right entity. The GameObject, though, is parented to CurrentTarget's grid, and for an attack that is the enemy. So the shield shows up beside the enemy while it protects the player.

The fix is to compute cardTarget first and parent the new object to cardTarget.statusGrid. I'd rather set the parent correctly at creation than move the object after TryAddStatusEffect succeeds. Nothing else in the call changes: the object is still made inactive right away and handed the same arguments. A test should play Shield Bash and check three things: one shield with 3 stacks on the player, a transform.parent equal to Combat.player.statusGrid, and the enemy taking 3 damage.